The attribute default-value type converter says it cannot convert to String or any primitive type, even though it should. Also, date defaults written as a timestamp name fail with a format error instead of being recognised. Both should work so default values can be converted.

In CanConvertTo I call Convert.GetTypeCode(destinationType). That looks at the runtime type of the argument, and the argument is a System.Type instance, not the type it describes. A Type instance is not IConvertible, so the result is probably always TypeCode.Object and the method always returns false. Type.GetTypeCode(destinationType) gives the TypeCode of the described type, which is what the existing comment intends: anything other than Object counts as convertible.

In the conversion path, Convert.ChangeType is wrapped in a catch for InvalidCastException only. When a string like a TimeStampType name is converted to DateTime, the parse throws FormatException instead. So the case-insensitive TimeStampType fallback never runs and the error reaches the caller. I widen the catch with an exception filter to take both InvalidCastException and FormatException. A bare catch-all would also swallow errors such as OverflowException, which should still propagate as the comment says.

For non-date types, a FormatException now falls into the same catch body. I still need to check how the rest of that block handles it, probably by returning false. Tests should pin down three things. CanConvertTo returns true for String and Int32 and false for Object. A TimeStampType name converts to a DateTime default. An overflowing numeric string still throws.